Adding items to a capped resource that is already over its capacity currently gives a negative amount added, which probably shrinks the player's stock or reports a negative gain. Large quantities can also come out slightly wrong. A full or over-full store should add exactly zero, and amounts should be exact.

When overflowCapacity is false and the user's capacity is not negative, numAdded is the smaller of quantity and the free space (userCapacity minus userItem.Quantity). That free space is negative when the store is already over capacity. The comment even says so, and nothing clamps it. The minimum is also taken with Mathf.Min on long values, so it goes through float and is cast back to long. Above float's exact integer range that can round the result. A negative capacity still means unlimited, and quantity passes through unchanged.

I'll take the minimum with Math.Min in long arithmetic and clamp the result below at 0 with Math.Max, then update the comment to say a full or over-capacity store adds 0. I'm clamping here rather than at the caller so that everything downstream of numAdded sees a non-negative value.

Tests should cover five cases. Quantity equal to capacity gives 0. Quantity above capacity gives 0, not a negative number. A negative capacity adds the full quantity. Large long values just under capacity come out exact. The overflowCapacity path should behave as before.